When the player picks a full party for the boss lair and then chooses a guild mate's hero as an ally, that hero gets refused as "Team is full" and never joins. The ally should join on top of a full party. It should be driven by AI and should not count as one of the player's own heroes.

Right now AddTeamMember refuses any new member once PartySize is positive and Members.Count has reached it. It does this whatever the is_guild_hero flag says, so the lair's guild ally is dropped whenever the player has already filled their slots. Raising PartySize would be the wrong fix, because it would also let the player add one more of their own heroes. So I'll skip the limit check entirely when is_guild_hero is set. For the player's own heroes, I'll count only members that are not IsGuildHero. That keeps the cap meaning "the player's heroes", whether the ally was added first or last.

Other code also has to stop treating the ally as the player's hero. In Game, the list of player heroes should skip IsGuildHero members. The combatant setup should attach AI for a guild hero so it never lands in the player's hands. The lair test should fill the team with knight and mage, pick the guild mate, reach GuildHeroSelectPopup, and confirm the ally is accepted.